The product in/out detail report filters records using a ProductSIO enable state that no longer matches the data layer's enum. It should list records in the 启用 state, so the report builds and shows the right rows again.

FillData passes ELLADOR.Data.Table.ProductSIO.EnumEnable.可用 to ProductSIO.GetList, along with the date range, the single 64-bit store id from checkComboBoxStoreS and this.productS. It then feeds the result to uCdataGrid1 under DataTableText.商品出入库明细表. Across the project, enum members are being renamed to new names. For example, StoreS Normal becomes 未删除, PosRequestS Request becomes 请货单, and the purchase-order code now passes ProductSIO.EnumEnable.启用. So 可用 is probably not the right member any more, and the matching state is 启用.

The fix is to use 启用 in the call and in the comment above it. I'm not adding a mapping layer, because every other caller is switching straight to the new names. I should check that 启用 really means "enabled" here and not some different state. A test should confirm that the report returns only enabled records for the chosen store and date range, and that other states are left out.